Calls to Logger4Net.Write across the solution use the all-caps level names LogLevel.DEBUG, LogLevel.WARN, LogLevel.INFO and LogLevel.ERROR. These no longer match the level names the logging library now exposes, which are Pascal-cased (Debug, Warn, Info, Error). The affected call sites need to use the current names so the projects build again and every message keeps logging at its present severity. The message text, the surrounding logic and the method entry/exit tracing should stay the same.

In this view-model, DoActionForBusyIndicator and DoActionForLaunch each write a Debug "Method Entry:" line and a "Method Exit:" line through Logger4Net.Write, and use MethodBase.GetCurrentMethod().Name for the method name. A later branch shows an "Alert" dialog and logs a warning that the connection has no WebApi access. It then resets radItem.IsLoadingOnDemand before returning. All of these pass LogLevel.DEBUG or LogLevel.WARN. The level names are now Debug and Warn, so the old spellings are probably why the build breaks. It is a rename, not a change in behaviour.

I could add the old all-caps names back to the enum as aliases, or use a compatibility shim. That would leave two spellings for each level, and the Data and other ViewModel projects are already moving to the Pascal-cased names. So the fix is to change the argument at each call site and leave the message text alone. Each call must map to the matching level: DEBUG to Debug, WARN to Warn, INFO to Info, ERROR to Error. A call that ends up at a different severity would quietly change what the log filters show. Fully qualified calls such as Selvivik.Common.Logging.Logger4Net.Write need the same update. I still need to search the rest of the solution for any leftover uppercase uses, including ones the compiler would not catch, such as references in config files or level names held in strings.

There is little to test apart from a clean build. If there is a test that captures log output, a good check is that the entry/exit messages come out at Debug and the WebApi-access message comes out at Warn, with the same text as before.